The startup display rules for the Quark, Chrome (both GoogleUpdater and GoogleUpdate) and WPS updaters each repeat the same long Chinese impact sentence word for word. Any wording fix has to be made four times, and the copies can drift apart. Separately, the registry scan runs `Classify` twice on every Run-key value: once to decide whether the item is protected, and again to get its classification. I want one shared source for the updater impact text, and one classification per value. What users see must stay exactly the same.

Four entries in `StartupDisplayRules` (QuarkUpdater, GoogleUpdater, GoogleUpdate, WpsUpdate) use an identical literal: "关闭后，开机时不会自动检查更新，需要时可手动打开软件检查更新。". I will move that text into one named string and have the four rules refer to it. Edge, 360 and the other entries keep their own wording.

The ordering of initialization matters here. `StartupDisplayRules` is a `static readonly` array built in a field initializer. If the shared text were a `static readonly` field declared further down the class, it would still be null when the array is built, and those four rules would end up with a null impact. A `const string` avoids that, because it is inlined at compile time and declaration order no longer matters. So I will declare it as a const, probably next to the array.

In the registry enumeration, `isProtected` currently comes from its own `Classify(valueName, value)` call, and the very next line calls `Classify` again to get `classification`. I will compute `classification` once and set `isProtected` to `classification == StartupClassification.ProtectedSystemComponent`. Nothing else in the loop changes. `itemKey` and the `GetDisplayDetails` call work as before, so `ManagedStartupItem` gets the same values. If `Classify` is a pure function, the result is identical. I should check that it has no side effects or time-dependent behaviour before I rely on that.

A test should pin two things. First, the display details for each of the four updater value names still return the exact original impact sentence, which would catch an initialization-order null. Second, for a protected system component and for an ordinary entry, `isProtected` still agrees with the classification the item carries.